Two regressions need tests. A persisted setting whose text contains markup characters such as <, & or quotes must read back unchanged in a fresh settings instance. A progress percent set silently must not be lost: the next visible report, such as a new message, should show it.

I want both behaviours pinned down in the tests. For settings, I add a small PersistentSettings subclass with one string property going through Get and Set. The test writes "Hall <1> & \"Boiler\"" through one instance and reads it through a new one. That forces a real load and not a cached value. The store is probably a markup format, so unescaped <, & and " could break the round trip. The fix in the settings code still needs a look to confirm it escapes on write and unescapes on read.

For the progress reporter, the existing test already shows that SetPercent(10f, false) leaves the displayed value at 100. I extend it so that a following SetMessage("Parsing") shows 10. This pins down that a silent percent is stored, not dropped, and is applied by the next report. The reporter itself must change so that SetMessage uses the stored percent.